The SYS sending class sends to a hard-coded service address, so it cannot point at a test or local service set in configuration. Also, after the SKRS client is set up, the SKRS code lookup never runs. Both should work against configured endpoints.

Today SYSSaglikNetGonderimIslemleri sets its public Url field to a fixed SYS address written into the class. Every instance therefore starts with that one endpoint, whatever the application config says. The other Medula code in the project is moving to read its endpoints from Settings.Default, and the new test fixture writes values from the test config into RenlaNo.Properties.Settings. So I will seed Url from the generated setting RenlaNo_SYSOnlineWS_SYSWS rather than from a literal. Url stays a public field, so a caller can still override it.

In the SKRS routine, the method builds the client via servis.SaglikNetYSClient, shows a message box, and then just sets sonuc = 1 with nothing called in between. I will call SKRSsistemKod(skrskodu, tablo) at that point so the lookup really happens. A test should check two things: that Url reflects the configured setting, and that the SKRS path calls the stub service and fills the table. The MessageBox call probably still needs a look under test.